The certificate details panel has no width that the view can bind to, so the panel's size cannot be driven from the view model or kept in step with the surrounding layout. The details view model should expose the panel's width as an ordinary bindable property that notifies on change. The file also carries stale usings and a `CertificatePreview` reference that should resolve to the marine certificate-manager type without ambiguity.

The details view model already exposes bindable state through MVVM Light's `Set(() => Prop, ref field, value)` pattern, for example `WindowFormattedString`. The panel width is not among that state, so nothing in the view model can tell the view how wide the details grid should be, or learn what it currently is. I want a double-valued width property next to `WindowFormattedString`, backed by a private field and set through the same `Set` call. That way PropertyChanged fires only when the value actually differs.

I prefer this over handling the width in code-behind. A view-model property can be bound two-way and set by whoever owns the layout, which matches how the rest of this class works. One edge case is the default of 0. Until something assigns the property, a binding that drives the width would collapse the panel. I still need to check how the XAML binds it and whether a sensible initial value or a binding mode that reads from the view is needed.

While I'm in the file I am dropping usings that nothing here seems to use: the module navigation and module services namespaces, `Common.Contracts`, and `Common.Model.Enumerations`. I'm also aliasing `CertificatePreview` to `EvraTo.Framework.Common.Model.Marine.CertificateManager.CertificatePreview`. The sibling view models are getting the same alias, probably because a name clash is appearing alongside the new vessel-certificate view-model namespace. A test should check three things: the property raises PropertyChanged once on a new value, it stays silent on an equal one, and the class still compiles with the alias.